In SetOsseoMotorTreatmentGraph, the OsseoMotorTreatment argument is named "program", even though it is a treatment. That misleads anyone reading the graph setup for treatments. The parameter name should match what the value actually is, and behaviour should stay the same.

SetOsseoMotorTreatmentGraph takes an OsseoMotorTreatment but calls it "program". It then serializes that value twice, once into pi.Defaults and once into pi.Data, on a PlugInInstanceReference built for "Dralavex.Pos.PlugIns.InstrumentPrograms.OsseoMotorTreatment". The plug-in namespace mentions InstrumentPrograms, which probably explains how the name "program" got there. But the type is a treatment, and the name hides that distinction when this method is read next to the program-graph builders. I rename the parameter to "treatment" and update the two SerializeToByteArray calls that use it.

The name is local to the method and C# callers pass it by position. One thing still needs checking: any caller that uses a named argument "program:" would break. The plug-in identifier string and the action-reference comment stay unchanged. Serialization output is the same, so no new test is needed. Existing graph tests only need to keep passing, confirming that Defaults and Data still hold the serialized treatment.